The BlendMode enum uses single letters a through l, and the only way to tell which letter means which mode is a comment mapping table. Callers and tests read like BlendMode.b, which is error-prone. I want each value to carry its PDF blend mode name, so code is self-explanatory.

Right now BlendMode is twelve opaque members, a through l. Their meaning lives only in the summary comment, which maps a to Normal, b to Multiply, and so on up to l for Exclusion. GraphicsState2.BlendModeName then maps them back to the PDF names in a switch, where case BlendMode.h returns "ColorBurn". Nothing but the comment ties the two together, so a wrong letter would compile and quietly emit the wrong blend mode. I'll rename each member to its PDF name and keep the declaration order, so the underlying integer values stay the same. The comment table then becomes redundant.

Every use has to follow the rename. That covers the switch in BlendModeName and the default in GraphicsState2, where the default field becomes BlendMode.Normal. It also covers the default check that compares against BlendMode.a, and the writer tests. While I'm in GraphicsState2, the fields c, d and e are just as cryptic, so I'll rename them blendMode, strokeOpacity and fillOpacity. Tests should keep pinning the name mapping for several members and the fallback to "Normal" for an out-of-range value like (BlendMode)99.